The image-picker popup control keeps its grid layout in four fields with one- and two-letter names: c, r, iw and ih. Every method that works out rows, columns, hit-testing, cell rectangles or arrow-key navigation has to be read against the constructor to learn what these letters mean, and a Russian comment spells out the meaning of just one of them. Please give these fields self-explanatory names so the geometry code reads on its own. The control must behave exactly as it does now: same size, same drawing, same keyboard movement.

The constructor takes an ImageList and derives the layout from it. The column count starts as the image count. At six or more images it becomes the rounded square root, with a floor of three. The row count is the image count divided by columns, plus one when there is a remainder. Each cell is the image size plus 4 px. The control's Width and Height come from columns times cell width plus 3 and rows times cell height plus 3. A bitmap is rendered once with the images laid out from offset 2. After that, getCol, getRow, getIndex and getRect between them use c, iw and ih, and the Up/Down handling uses c, moving focus by a full row's worth of columns.

Nothing here is wrong. The problem is only readability. "c" in `selected - c` or `getRow(y) * c` gives no hint that it is the column count, and iw/ih could easily be read as image width and height. In fact they are cell sizes that include the 4 px padding. That mismatch is the one real trap. If I named them imageWidth and imageHeight, the names would mislead, because ImageSize.Width is a different value. So I'll call them cellWidth and cellHeight, and columns and rows for the other two. The old Russian comment only translated "c", so once the name says it, it can shrink to a plain label. The English comments about ten and thirty images and the 63 px width stay as they are, since they explain the math and not the names.

I considered pulling the layout math into a separate helper, or turning these into properties. Either would change structure beyond the request and risk a behaviour change. A pure rename inside the class keeps every expression identical. The fields are private, so no other code can reference them, and nothing outside this class needs to change.

The care needed is mechanical. Every use has to be caught: the declaration, the constructor, the drawing loops, the three hit-test helpers, getRect, and the Up/Down key cases. A single-letter name is easy to miss inside a longer expression such as `index % c`. The loop variables row and col are distinct from rows and columns, and they must keep their current names so they don't collide with the new ones. Any remaining uses of c, r, iw or ih elsewhere in the class probably still need a look before I finish. Since the old names would no longer exist, a missed one would fail to compile.

A test should pin the behaviour down before and after. For 16x16 images, check the control size for counts of five, ten and thirty, for example 63 px wide at three columns. Check that getIndex returns -1 past the last image, and that Up and Down move focus by the column count. Identical results confirm the rename changed nothing.